The using blocks in this file, and in many other Silverlight presentation files, have built up a pile of stale imports. These point at namespaces the file no longer draws on, such as extra Infragistics, Telerik, charting, client and controller namespaces. The clutter hides real dependencies, invites ambiguous type names, and ties the file to assemblies it may not need. The imports should list only what the code actually uses.

The file's header imports far more namespaces than its body appears to need. Among them are Zalvovex.BrickControl.Silverlight.Client, ViewModel.Auxiliar and ViewModel.Auxiliares, several Controladores namespaces, Configuracion, SlBrickControlClient, and Infragistics Documents/Excel/Licensing/Editors/Grids.Excel. There are also Telerik ScheduleView/GridView/Navigation, DataVisualization.Charting, Utility.Threading.UI and System.Windows.Browser.Net. I plan to keep only the ones the code still resolves against: Infragistics.Controls.Interactions, Grids and Menus, MenuPrincipal and its Manager, ViewModel, Estilos, Auxiliares, System.Windows.Browser, Utility, Interactivity, ServiceModel and Telerik.Windows.Controls. I'm trimming imports rather than fully qualifying types, because the body shouldn't change at all.

The real risk is a type that silently resolved through a removed namespace, or an extension method that came in through one. Either would show up as a compile error, or, in the worse case, as a different overload being picked. With fewer namespaces in scope, names that used to be ambiguous, such as RibbonView elsewhere, may now resolve differently or need qualifying. I need to check whether anything here does that. The sibling files are getting the same cleanup, and some switch to using static for ServiceAccess. The test is simply that the solution builds cleanly with no new ambiguity errors and that the screens behave as before.